The data provider does not build because both the synchronous and asynchronous methods that add a device to an RCD relay read the device type from a property the relay device model no longer offers under that name. The model exposes the type as DeviceTypeID, so these calls fail to compile. I want both methods to read the type from the model again, with nothing else changing. DCDRcdRelayDevice_Add should still get its DCDRcdRelayDeviceTypeID parameter, and the debug log line should still print the value sent. The project needs to compile before anything else can be worked on.

Both methods build a DCDRcdRelayDevice_Add command lazily with `command ??=`. They pass RcdRelayID and DeviceID as Int32 and the device type as Int16 under the parameter name DCDRcdRelayDeviceTypeID. One runs it with ExecuteNonQuery and the other with ExecuteNonQueryAsync, and each then logs the three values. Both read the type from relayDevice.DCDRcdRelayDeviceTypeID, but the model probably names that member DeviceTypeID now, so neither method compiles. This fits the wider effort to get the data provider building again, which also removes duplicated context methods and comments out usings for namespaces that are not defined.

One option is to add a DCDRcdRelayDeviceTypeID alias back onto the model. I would rather point both call sites at DeviceTypeID. An alias would keep two names for one value on the model, and the only thing that needs the prefixed name is the stored procedure's parameter. The parameter string, the Int16 DbType and the text of the log message all stay the same, so the database contract and the log output do not change. Only the C# member read changes. I make the same edit in the sync and async methods so they stay in step.

I still need to check the type of DeviceTypeID. The parameter is declared Int16, so if the property is a wider integer or an enum, its values must fit in a short or the provider will complain at run time. If it is nullable, I need to confirm the procedure accepts a null type. A test should add a relay device through each method and confirm that the value the procedure receives as DCDRcdRelayDeviceTypeID equals the model's DeviceTypeID. It should also check that the debug line reports that same value.